When an annotation is moved on a page, everything that says where it is on the page should move with it. For a highlight that means its quad points, and for an ink annotation its ink strokes, not just the bounding rectangle. Otherwise the mark and its box no longer line up. Removing an annotation that owns a popup should also remove that popup, so no orphaned popup stays behind in the page's annotations. Ink paths read back from PDFium must reliably carry the actual points.

I need MoveAnnotation to shift every position an annotation carries by the same offset, not only /Rect. That covers /QuadPoints for text markup and each stroke in /InkList for ink. RemoveAnnotation should also drop the /Popup that a removed annotation points to. I still need to look at how MoveAnnotation and RemoveAnnotation handle these keys today. Either way, this test has to hold all of it.

To move ink strokes I read each path through FPDFAnnot_GetInkListPath into an FS_POINTF buffer. I mark that buffer [Out] so the points PDFium writes are clearly copied back to the managed array, rather than relying on how the marshaler treats that parameter. If the points don't come back, a moved stroke would be rebuilt from garbage.

Building the fixture is the awkward part, because PDFsharp has no easy way to write raw annotation dictionaries. I give TestPdf a helper that takes dictionaries written as small PDF text snippets, with names, number arrays and nested arrays. The token "9 0 R" is a placeholder: the annotation that holds it gets its /Popup pointed at the next annotation in the list, and that next annotation gets /Parent pointed back. A second helper reads back the first page's /Annots as dictionaries.

The test moves the highlight and the ink annotation by (5, 100). It checks /Rect, all eight quad-point numbers, and the first ink stroke. After the move it sets /Contents on the ink annotation, which shows the index still finds the right annotation. Then it removes the Text annotation and expects exactly Highlight and Ink to remain, in that order, so the popup must be gone too. Values can come back as integers or reals and may drift slightly through float32, so I round to two decimals before comparing.